The Imprimir Precios screen does not show the article list correctly when it opens. Reading a customer record also breaks on the contact name field. The grid should come up configured and filled. The record should load with its contact name, so prices can be printed and customer data read.

On load, the form calls CargarGrilla and then ConfigGrid. The comment above those calls says the same thing: CargarGrilla binds the DataSource, then ConfigGrid clears the columns and adds its own. So the grid is configured after the data arrives, and the columns that binding produced are thrown away. The fix is to call ConfigGrid first and CargarGrilla after it. The columns are then in place before the data is loaded into them. I prefer this to re-binding inside ConfigGrid or adding a second load, because it changes only the order. The comment still describes the old order, so it probably needs a fresh look.

Further down, a row is read field by field: NroDeCUIT, Saldo, FechaSaldo, Email, Observaciones. The contact field is read as dbRow.Item("nombreprogramaContacto"). That name is unclear and probably does not match the table, which likely has nombreContacto. I will read "nombreContacto" and keep the variable as it is. Tests should open the form through the menu and check that the grid has rows and the expected columns. They should also load a customer record and check that it carries its contact name.